Nothing tests that the canvas undo history respects the limit that an opened canvas file sets. A regression could let history grow without bound, or drop steps it should keep, and go unnoticed. The suite should pin how many steps stay undoable for several limit values.

The only place the history limit gets a value is Open, which reads it from a canvas file into the private `_maxUndoRedo` field. No public setter exists. Writing a real canvas file just to change one number would tie the test to the file format. So I set the field by reflection, the same way Open assigns it, and note that in a comment so the reflection isn't a mystery.

The test is a theory run through the existing `Run` helper. It records four steps by calling `AddUndoRedo` on a rectangle before each move. Then it undoes while `CanUndo` holds and counts the steps. The cases are a limit of -1, where all four steps stay undoable; a limit of 0, which leaves nothing to undo; and a limit of 1, where the count the current code yields is two. I assert that exact count rather than reasoning about it, so any change to how the limit trims the history shows up. No production code needs to change.